In the wave monitor, stopping a run and quickly starting another can break the new run. When the old run finishes winding down, the page reports that monitoring has stopped while sampling is still going, and the new run can no longer be stopped. Two smaller faults also need fixing. The Y axis minimum follows the maximum's auto setting instead of its own. The saved graph image is not written as a bitmap file.

When a run starts, the wave monitor hands GetMonitorParameters to Task.Run, and a ContinueWith then disposes cancelToken and sets it to null. That continuation reads the field at the moment it runs, not the source its own run was given. If the user stops a run and starts another before the first task ends, the continuation disposes the new run's source and clears the field. DuringWaveMonitor then goes false, probably because it checks that field, while the new sampling goes on, and Stop has nothing left to cancel. I keep each run's source in a local. The continuation clears the field only if it still holds that source, using Interlocked.CompareExchange, and it always disposes its own source. A plain null check would not be enough, because the field is never null during a restart; it has just changed hands. The test starts a run, stops it, at once starts a new short one, waits past the old run's end, and asserts that DuringWaveMonitor is still true.

For the Y axis, MinimumSetup.AutoSetPoint uses MaximumSetup.IsAuto, so a minimum set by hand is overwritten whenever the maximum is on auto. It should test MinimumSetup.IsAuto. Separately, bitmap.Save(dialog.FileName) writes in the bitmap's raw format, which for an in-memory bitmap is probably not BMP. Passing ImageFormat.Bmp, with a using for System.Drawing.Imaging, makes the file match a .bmp name. The filter on the save dialog still needs a look.